The Access (MDB) code paths that load saved task settings (selected common, basic and advanced permissions, search reports and shared folder lists) open their recordsets with bare `CursorType` and `LockType` names. In this project those names probably no longer resolve reliably, or resolve to the wrong thing. That threatens the build and the Access back end's ability to read and save task data. Every MDB recordset open across the helper modules and the Power Search wizard should use the project's own shared cursor and lock definitions, with behaviour unchanged.

In each reader in this `DatabaseHelper` partial module, the code first checks whether `NTFSAuditorCommon.ADConnectionManager.BackEndDatabase` equals `DatabaseOption.MDB`. If it does, the code creates an `ADODB.Recordset` late-bound through `CreateObject` and passes it to `OpenRecordSet` with a query, the connection, `CursorType.adOpenForwardOnly` and `LockType.adLockOptimistic`. Any other back end goes through `NTFSAuditorCommon.mGlob.OpenRecordsetEx`, which takes no cursor or lock arguments. The only weak point is those two bare enum references in the MDB branch.

The recordset is created by `CreateObject`, so nothing else in these routines depends on an ADO type library at compile time. `CursorType` and `LockType` are the exception. They are probably meant to be ADO's enums, and they probably resolved only through a project-wide import or reference that is now gone or ambiguous. `NTFSAuditorCommon.mGlob` already supplies `OpenRecordsetEx` and `DatabaseOption`, and it appears to be the natural home for `CursorTypeEnum` and `LockTypeEnum`. I want every call to name that source explicitly. Then the meaning of these arguments no longer depends on which imports happen to be in scope.

I could add an `Imports` alias at the top of each file, or pass plain integers. An alias hides the same ambiguity one level up and has to be repeated in every file that touches recordsets. Integers would work but would make calls like `adLockOptimistic` versus `adLockReadOnly` unreadable. Writing the full `NTFSAuditorCommon.mGlob.CursorTypeEnum.adOpenForwardOnly` and `NTFSAuditorCommon.mGlob.LockTypeEnum.adLockOptimistic` is verbose, but it matches how these routines already call `NTFSAuditorCommon.mGlob.OpenRecordsetEx` and `DatabaseOption.MDB`. It also leaves no doubt at each call site.

The change must keep the arguments identical in meaning. Each site keeps its cursor and lock choice. The readers in this file stay forward-only with optimistic locking. Elsewhere, the account list loader keeps `adLockPessimistic`, and the scheduled reports and hosts list queries keep `adLockReadOnly`. I still need to confirm that the members of `mGlob`'s enums carry the same numeric values ADO expects. A mismatch would compile cleanly but could quietly open a read-only recordset or fail to allow the `where 1=2` add-new pattern. I also need to check that `OpenRecordSet`'s parameter types accept these enums without an implicit conversion that `Option Strict` would reject. The SQL text and the non-MDB `OpenRecordsetEx` branches stay exactly as they are.

The same bare references appear beyond this file. They are in the other `DatabaseHelper` parts (accounts list, scheduled reports, the account list view loader), in the report-name and per-table task readers, and in `frmPowerSearchWizard` (hosts list, the generic `strSql` open, and the `where 1=2` inserts into `tblSearchReports` and `tblAccountsList`). Those checks are written variously as `BackEndDatabase = 0` or `= MDB`. All of them need the same qualification, so I should search the solution for any remaining `CursorType.` or `LockType.` so none is missed. If one is left behind, the build still breaks.

Testing should run against an Access back end. For a saved task, each reader should load its rows: common, basic and advanced permissions, search reports and shared folders. The wizard's insert paths should still add rows through the empty recordsets, which proves the optimistic locks still allow updates. The read-only opens should still return data. A quick run against the SQL back end should confirm that the `OpenRecordsetEx` paths behave as before.